The helper that rewrites a stored status line ignores the value its caller asks for and always writes "2". Callers wanting another value, such as marking a trial expired, get the wrong stored status, so a later status query can disagree with the first. The line should hold the requested value.

`ReplaceStatusVal` looks for the first decrypted line equal to `section_strKey=0` or `section_strKey=1` and replaces it. The replacement text `strNewVal`, however, is hard-coded to end in "=2", and the doc comment even says the `setting` argument is unused. So a caller passing "1" silently gets "2" written instead. That mismatch is the root problem. The parameter is already part of the signature, so the direct fix is to build `strNewVal` from `setting`. I prefer that over adding a separate helper per target value. I'll also correct the doc comment, and the comment in the status code that talks about appending a line rather than rewriting one.

The matching side stays as it is: only "=0" and "=1" lines are candidates, and only the first match is replaced. Any caller that relied on the implicit "2" now has to pass "2" explicitly, so each call site probably needs a look. A test should call `Status` twice on the same file, after an outcome that writes a status, and pin down that both calls return the same "false". That shows the stored value is the one the caller requested.